Two UI test suites, the Impedance protocol-chooser test and the ABRIS stimulus-type test, each keep their own identical private helper for pressing a key on a control. The duplicated reflection code should live once, beside the other shared UI helpers, so both suites use the same key simulation.

Today the Impedance tests and the ABRIS tests each define a private static Key(Control, Keys). Both use reflection to find System.Windows.Forms.XplatUI and the Msg enum, and both call the non-public static PostMessage with the control's handle, message 0x0100 (key-down), the key as the wParam and a zero lParam. The copies are word-for-word the same, and so is their comment. Keeping two copies of fragile reflection against Mono internals invites drift. UiPump already holds the shared message-loop helper WaitFor, and both suites call it right after pressing keys, so a public UiPump.Key belongs next to it.

I move the method into UiPump unchanged apart from making it public. Then I delete both private copies and change their call sites to UiPump.Key. That means the Down, Down, Enter loop in the protocol test, and the Down and Up presses in the stimulus test. The behaviour should stay identical, so the existing tests serve as the check. The protocol test should still choose the expected protocol, and the stimulus test should still step through to the narrow-band and Hi-Lo layouts.